Some local variable names in our UI and camera scripts say something other than what the values hold. In the DPI hitbox code, a variable named for local scale actually stores the parent's lossy scale. Rename these so the code reads correctly, without changing any behaviour.

In LateUpdate, DPIScaleHitbox reads transform.parent.lossyScale into a variable called parentLocalScale. It then divides the padding, in inches, by that scale per axis, multiplies by dpi, adds the result to the rect size, and sets localScale from the ratio. The math is right: lossyScale is what's needed, because the padding must be expressed in the rect's own units regardless of how the whole hierarchy is scaled. Only the name is wrong. Someone reading it could "fix" it by switching to localScale and break nested canvases.

So I'll rename it to parentLossyScale and leave the expression alone. A zero-scaled parent would still divide by zero, and that stays as it is here. The same kind of cleanup fits the other scripts: vague names in AutoSizeCamera such as center, md and distance, and the container positions in FatController. Behaviour should not change, so the existing hitbox sizes and layouts are what any check should confirm.